The popup canvas setup names a local variable `source_canvas` in snake_case. That breaks the camelCase style used for locals elsewhere in the JustDropItems code. The variable should match the project's naming convention, with no change to how popups scale or layer with the HUD.

Right now this method finds the root canvas of `source` through `RootCanvas` and stores it in `source_canvas`. If that canvas exists, the method copies its `scaleFactor` onto the popup canvas and calls `SetLayer` with its game object's layer. It then returns the canvas transform as a `RectTransform`. The only thing wrong here is the snake_case local name, which stands out against the camelCase locals around it. I am also going through other spots in the mod where names are unclear or generic, such as `flag`, `sb`, `left`, `recipient` and `loadoutPanel`, so this fits a wider naming cleanup.

I will rename it to `sourceCanvas` at every use. That covers the null check, the scale copy and the layer copy. I am not touching the logic, and the comment about copying on every call so popups scale with the HUD stays as it is. Behaviour does not change, so no new test is needed. Building the project should be enough to confirm that no reference to the old name is left.